The Academy's research tab jumps straight into a single research tree. Players should be able to pick a research class, browse that class's tree, and open a research, with Back stepping out one level at a time. Links that name a specific research should open it directly.

Today the Academy case in BuildingPanel resolves ResearchTreeContent straight into the research tab. That control now takes a ResearchClass in its constructor and draws only one class's tree. Resolving it bare from the panel no longer fits, since the panel has no class to hand it. What the tab needs is a container that owns the navigation: a class list first, then the chosen class's tree, then the item view. It should also consume Data.ResearchType so a deep link lands on the right research. I'll put that in ResearchContent and have the panel resolve it instead. Wiring the class choice into the panel itself would scatter navigation state across the building UI, so I'm not doing that.

The tab label and icon stay as they are. Edge cases are a ResearchType missing from the dictionary, which should fall back to the class list, and Back when nothing is open, which should return false so the panel handles it. A test should pin that Back goes item, then tree, then class list, and that Data.ResearchType opens both the class and the item. ResearchContent probably needs registering with IoCSetup.